The base manager class, ManagerIF, does not keep the NOAH client it is built with. Its caller-info properties (Name, IPAddress, ClientPid, ConnectionGUID, ClientVersion) return null, 0 or an empty GUID, and Dispose does nothing. Anything built on it, such as the license manager interface, cannot report which client it serves. These properties should return the real values of the client passed to the constructor, and disposing should release that client.

Right now the constructor of ManagerIF ignores its INoahClient argument. Each ICallerInfo property returns a fixed placeholder: null for the strings, 0 for the pid and Guid.Empty for the connection. Dispose and InternalDispose are empty. A derived class like LicenseManagerIF passes its client to the base through base(noahClient), so the client is lost there. A caller that asks for the name gets null. I will store the client in the noahClient field and have each property forward to the matching member on that client. That is simpler than copying the values at construction, and it keeps the properties in step with the client.

For disposal I will use the usual pattern. Dispose calls InternalDispose(true) and then GC.SuppressFinalize. InternalDispose drops the client reference once, guarded by the disposed flag, so a second call does nothing. LicenseManagerIF has its own InternalDispose and calls base.Dispose from its Dispose, so both levels clear their own references. Once disposed, the properties would probably throw a null reference. That seems acceptable for a disposed object, but it is worth a look. A test should build LicenseManagerIF with a stub client and check that Name returns the stub's name, and the other caller fields should match the stub too.